Some stage challenges only complete after the stage is won, for example a path-selection challenge that completes on the results screen after a menu change. Today these completions are lost. The save records a won stage's completed challenges only at the moment the stage ends, so anything that completes later is never written. A player who meets such a challenge sees it completed but never gets credit in their save. I want every challenge completed by the time the scene of a won stage ends to be kept in each player's stage progress. Lost stages should still record nothing.

Right now the scene's EndStage calls player.EndLevel with GameInfo.Singleton.CurrentStageData. EndLevel then updates the stage progress with best score and best time. When the stage is won, it also loops over the stage's challenges and adds the completed ones to progress.ChallengesCompleted. That happens once, at the end of the stage. A challenge that completes afterwards, while the results are showing, is never added. The path-selection challenge is one example. The scene's Uninit only unlinks the challenges' messages. It also gets the challenges through a static property that reads the current stage data from GameInfo.

My fix is to make a second pass when the scene of a won stage is torn down. I'll move the challenge-saving loop out of EndLevel into a public SaveCompletedChallenges(StageData) on the player. EndLevel keeps calling it, and GameSceneInfo.Uninit calls it again for every GamePlayerInfo. It has to run before the challenges' messages are unlinked.

This makes the method run twice, so it must be idempotent. The existing Contains check already stops duplicate ids. I'll also have it look up the progress on its own and skip when there is none. Only a won stage creates progress, so calling it for a stage with no progress does nothing. On top of that, I'll guard the call in Uninit with a _won flag set in EndStage from missionClear, so a lost stage never writes challenges.

I won't read GameInfo.Singleton.CurrentStageData at Uninit time. By then the results or menu flow may have moved the current stage on, so it could point at a different stage. Instead I capture the stage into _stage in Reset. Uninit, EndStage and the Challenges property all use that captured stage, which means Challenges stops being static. Reset also clears _won. A stage that is never reset leaves _stage null, and the null check in Uninit covers that.

For the test, the path-selection test should win the stage and assert that the challenge is completed. Then it should leave the results and assert that the save's progress for "Stage0" lists exactly that challenge's id. That pins down both the late save and the absence of duplicates. The menu tests probably need their shared GameInfo state reset in the constructor too, since leaving results now goes through menus.